Several scripts still put a redundant `(GameObject)` cast or `as` conversion on the result of Unity calls such as `Instantiate` and `AddComponent<T>`, even though these calls already return the correct type. This clutters the code and may raise IDE or analyzer warnings. Remove the needless casts and keep behaviour unchanged.

In `MirrorTrailEvent`, the trail prefab is spawned with `(GameObject)Instantiate(mirrorTrailEffect, position, Quaternion.identity)`. Unity's generic `Instantiate` returns the same type as its argument. So if `mirrorTrailEffect` is a `GameObject` field, which is probably the case, the cast does nothing. Dropping it makes the assignment rely on the return type directly, and the later `GetComponentInChildren<RFX4_ParticleTrail>()` and `SetActive(true)` calls are unaffected. If the field were declared as a plain `Object`, removing the cast would not compile, so the build will catch that case without anything else to test.

I am applying the same cleanup across the other scripts so the codebase reads consistently. That covers `DuneWorm`, `Zombie`, `ZombieThrowProjectile`, `Damnation`, `DamnationProjectile`, the `as ParticleSystem` and `as GameObject` uses in `Chain`, the doubled `as GameObject` in `EnemyBase`, and `AddComponent<AudioSource>() as AudioSource` in `CorridorOfEternity`. In `EnemyBase` I keep the inner `as GameObject` on `Resources.Load`, because that call returns `Object`. No runtime behaviour should change, so a successful compile is the main check.